The workshop form's upload timer has two problems with the local scan cache. First, if an upload is still in progress when the next tick fires, a second upload of the same cached scans starts on top of it, so records can be sent twice. Second, once an upload finishes, the cache file is reset to an empty list without checking it, so any scans written to it during the upload are lost. Each cached scan should be uploaded once per attempt, and scans recorded mid-upload should survive until a later tick sends them.

Right now timer2_Tick is an async void handler. It makes sure baseDir and filePath exist, writing an empty JSON array on the first tick. After that it reads the file, deserializes it into a list of WorkOrderDetailModel, and returns early if the content is empty or the list is empty. Otherwise it awaits _scanCommon.UpdateWorkOrderDetailDataAsync and then always overwrites the file with an empty list. Because the handler yields at that await, the timer can raise the next tick while the upload is still pending. That tick reads the same file contents and starts a second upload of the same items. The comment in the code already admits the other flaw: scans written to the file during the await are overwritten when it is reset.

For overlap, I'll add a simple _isUploading field. The tick returns immediately if the field is set, and otherwise sets it and clears it in a finally block. Ticks come in on the UI thread and the continuation after the await comes back there too, so a plain bool should be enough and no lock is needed. I prefer this to stopping and restarting the timer inside the handler. Toggling the timer spreads state across Enabled, and if the upload throws, it is easy to leave the timer off for good. A finally on a flag covers both the early returns and the exception path. The early returns inside the try also run the finally, which matters because both empty-content checks return there.

For the lost scans, I'll keep the jsonData string that was read before the upload and read the file again afterward. The file is cleared only if its content is still exactly that string. If anything new was appended, the file is left alone and the whole content, including the items just uploaded, is sent on the next tick. That means possible re-sends in exchange for never dropping a scan. Whether UpdateWorkOrderDetailDataAsync tolerates duplicates probably needs checking. Comparing whole strings is cruder than merging lists, but it needs no knowledge of item identity and it matches how the writer side probably serializes the whole list.

Edge cases: if the upload throws, nothing is cleared and the flag still resets, so the next tick retries. The first-tick creation path also runs under the flag, which is harmless. An exception from an async void handler is still unhandled, and that behaviour doesn't change here. The comment gets updated to describe the new rule. Nothing outside this handler and the new field should need to change.

A test should hold the upload on a pending task and raise a second tick, then check that only one upload starts. It should change the file during the pending upload and confirm the file isn't emptied afterward. It should check that an unchanged file is emptied after a successful upload. Finally, it should make the upload throw and check that the next tick can still upload.